The captured-pokémon tip panel uses the bare number 233333 as the texture group id, both when loading the icon and when unloading it on close. The two call sites must stay in sync, and an unnamed magic number makes that easy to break and hard to read. Give the id a single named definition.

Right now `UICapturedTip` passes the literal 233333 to `LoadUncompressed` when it fetches the captured pokémon's icon, and again to `UnLoad` when the panel closes. Nothing ties those two literals together. If someone edits one and not the other, the icon texture stays loaded after the panel is gone, and nothing flags it. I'm introducing one class-level constant, `UICapturedTip.TexGroupId`, and both calls will use it. The value stays 233333, so runtime behavior is unchanged.

I'm putting it on the class instead of in a shared table of ids because only this panel uses it. Whether another panel happens to load with the same number still needs a look. A const suits this better than a static field because the value never changes. The `UnLoad` call keeps its existing null check on `Instance`. No tests are needed beyond checking that the icon still shows and the texture group is released when the panel closes.